The routine that builds and encrypts the outgoing message frame uses local names that hide their purpose: the zero-filled byte table is called `serial`, the ASCII bytes of the serial number are called `seri`, and the TripleDES provider is called `decrypt` even though it only encrypts. I want these renamed so the code reads correctly, with the encrypted output left exactly as it is.

Today the method prefixes the frame with its length as three ASCII digits, appends the frame and its LRC from `Utility.GetLRC`, and builds a 16-byte key by multiplying each byte of a fixed 16-byte table by the matching byte of the ASCII-encoded `SerialNo`. It then encrypts with a TripleDES provider in ECB mode with zero padding. The only problem is naming. `serial` is the fixed table, not the serial number. `seri` is the real serial bytes. `decrypt` is the provider we call `CreateEncryptor` on. I'll rename these to `encryptionKey1`, `serialNo` and `des`. I'm doing a rename only, not restructuring into a helper or changing the key arithmetic. Any change there would alter the bytes the terminal receives, and this task is about readability.

Two details need care. First, the new local `serialNo` differs from the `SerialNo` member only by case. C# allows this, but the initializer must still read the member, so I'll check it binds the intended one. Second, the loop still indexes 16 bytes of the serial, so a shorter serial behaves exactly as it does now. No other code needs to change. A useful test encrypts a fixed frame with a fixed serial number and checks that the output bytes are identical before and after the rename.